The code that lists undo and redo labels, loads a journal, and writes and reads journal entries is hard to follow. Its local variables have names like num, num2, num3, array, list, list2, text2, @string and string2. These say nothing about what they hold. In the loader, a reader cannot easily tell the format version from the undo count or the redo count, or the undo list from the redo list. I want these locals to have names that say what they hold, so the journal format can be reviewed and changed safely. Behaviour and the on-disk format must stay exactly the same.

The two label-listing methods take the smaller of max and _undoCount (or _redoCount) and allocate a string array of that size. They fill it newest first from the top of the stack, using an empty string for a null Label. The names num and array hide this. In the loader, after the header check, four ushorts are read: a version, a second value that is read and thrown away, and then two counts. These are num, num2 and num3. The two lists they size are list and list2. Whether a line feeds the undo stack or the redo stack shows only by position. That is exactly where a mix-up would corrupt a load, so the names need to carry the meaning.

The cause is only naming. No logic is wrong here that this work needs to fix. So the plan is a rename and nothing more. I will not reorder any reads or writes, and I will not touch a condition or a format constant. In the loader I will call the header fields version, undoCount and redoCount, and the lists undoEntries and redoEntries. The version checks stay as they are: version 1 goes to ReadEntryV1, anything other than 2 sets the "不支持的版本。" error and returns false, and 2 goes to ReadEntryV2. The capacity clamp with Math.Min(_capacity, ...) when copying into _undo and _redo stays too. I will leave the unnamed second ushort read as a discarded call, because naming it would mean guessing at what it means.

In WriteEntryV2, text and text2 become keyBytes and labelBytes. In both entry readers, num, num2, @string, num3 and string2 become monoTicks, keyLength, key, labelLength and label. In ReadEntryV2, ac and entangle become abelianClass and entangleId so they match the Entry fields they fill. I will keep the loop counters i, j, k, l, m and n. They are local to short loops, and renaming them only adds churn.

One could go further. The two entry readers share their first half, and the two label methods differ only in which stack they read. Pulling that into shared helpers is tempting. But merging code that touches the journal format would make it harder to check that nothing changed, so this pass stays a rename only. Consolidation can come later as its own step.

Edge cases mostly concern C# scoping. The new local key in the readers must not clash with a field or a type. The new undoCount and redoCount in the loader differ from the fields _undoCount and _redoCount only by the underscore. I need to make sure each assignment after the lock still writes the field and each loop bound uses the local. The label and key strings are still passed to NoopOp<TState> and CoalesceKey.Create in the same order as before. Nothing outside these methods refers to their locals, so no other file should need changes. I will still build to confirm.

Tests should fix the behaviour in place rather than the names. A v2 journal with several undo and redo entries should round-trip, keeping MonoTicks, key, label, Flags, AbelianClass and EntangleId. Empty keys and labels should come back as empty strings. A v1 journal should load with zeroed flag, class and entangle fields. An unknown version should be rejected with the same error text. A journal larger than the capacity should keep its first entries, in order. The label listings should stay newest first and be cut to max.